When saving an order (rendeles) fails and the transaction is rolled back, the order object still carries the sequence-generated id. The rest of the program then treats it as already saved. The order should receive its id only after the save has actually committed.

Right now the insert path takes the next value of rendeles_azonosito_seq and uses it for both the header row in rendelesekgyartotol and the lines written by insertRendelesTetelek. It assigns that value to rendeles.Azonosito before the insert runs. If ExecuteInsert, the line inserts or Commit throws, the catch runs, but the object keeps an id for a row that never persisted. Code that probably checks the id to decide between insert and update, or that shows the number, would be misled.

I keep the local azon for the inserts, since the header and lines need the same value. I only move the assignment to just after trans.Commit(). The sequence gap on failure remains, because PostgreSQL does not roll sequences back, and the comment should say the object is updated only on commit. A test should force a failure during the line inserts and assert that Azonosito is unchanged. On success, it should assert that Azonosito equals the stored row's id.